The password reset email method names its password parameter as if it were a fixed default password. The value is actually the temporary password that the reset gives the user. Readers may take it for a shared default, so the name should say what the value really is.

SendPasswordResetEmail takes an Employee and a string called defaultPassword. It HTML-encodes that string into htmlPassword together with the full name, user name, server URI and logo URL, then queues an HTML message. The caller's CommitChanges persists the queued message. In a reset flow this value is probably the temporary password just set for the user, not a fixed shared value. The name "default" suggests the second reading, and that can mislead anyone auditing how reset passwords reach the email. Renaming the parameter to temporaryPassword makes the meaning clear without changing behavior.

The rename is local to this private method. Its one use inside the body, the HtmlEncode call, has to change with it. Callers pass the argument by position, so they need no change unless one uses a named argument, and that is worth a quick check. I also want to check whether the surrounding comments or the email text still call it a default password. No behavior changes, so no new test is needed; existing tests of the email content should still pass as they are.